Subclasses that override the form-submit hook cannot tell whether the form is adding a new object or editing an existing one. Overrides that must act differently for a new record need that information at submit time, and existing overrides should keep working unchanged.

Today, when the form is submitted, the code calls OnFormSubmit(m_aObject, callback). The callback runs FormReadOut(fAddObject) and then m_aController.FormSubmitted(), so an override can defer submission or drop it. The fAddObject flag is known at that call site but is never passed into the hook. An override that needs to treat a new object differently, for example by validating or confirming before it calls back, cannot get at it.

Changing the existing virtual's signature would break every current override, so I'll add an overload that also takes the flag. Its default forwards to the two-argument version, which still submits immediately. The submit path will call the new overload, so old overrides still run through the forward. New code overrides the three-argument one. A test should show that a new-style override receives the correct flag for both add and edit, and that a legacy two-argument override is still invoked and its callback still triggers the read-out and FormSubmitted.